Across the Unity scripts, null checks on component and singleton references are written as explicit casts, for example `if ((bool)goldReward)`. The cast is noise and hides the intent. The OpenSocialUrlButton label checks, and the same pattern in the other MonoBehaviours, should read as ordinary Unity implicit-bool checks. Behaviour must stay exactly as it is: same visibility of the reward and plain-text labels, and same guards.

In OpenSocialUrlButton, every access to goldReward and onlyText sits behind a `(bool)` cast. One case is when the reward has already been given and the gold label is hidden while the plain text is shown. Another is when the gold label shows the summed premium with a "+#;-#;0" format. The last is after OpenUrl succeeds. The cast calls UnityEngine.Object's implicit bool conversion, and a plain `if (goldReward)` calls the same operator. That operator also treats a destroyed object as false, so keeping it, rather than rewriting the checks as `!= null` or `?.`, avoids any change in behaviour for destroyed references. The `?.` form would skip Unity's lifetime check entirely.

The same cast appears in OfferButton, CarShadow, SettingSetter, PostProcessorAttacher, Championship and CarInfoDesk. I will clean those up together so the style stays consistent. That includes compound conditions such as `Race.Instance && …` and the `optionsOnTop` assignment. The `&&` operands still convert through the implicit operator, so the short-circuit order does not change. There is no new logic to test. A useful check is that the labels toggle the same way when the reward is given or not, when OpenUrl returns false, and when either label is unassigned.